FITS files written by the sky camera service don't read back correctly. SIMPLE is written as the string "T" instead of a logical value. The image marker goes under XTENSION, which the reader never looks at and which means something else in FITS. The RA comment claims hours when the value is in degrees. On load, several keywords are read with the wrong type and passed to the image in the wrong order. Missing observing-condition values come back as 0 instead of empty. A saved image should load back with every value intact.

The writer and reader in this service have drifted apart. On the write side, SIMPLE goes in as the string "T" with an empty comment. A FITS reader expects a logical there, so a check like GetBooleanValue("SIMPLE") won't see it as true. The image marker is stored under XTENSION, a reserved keyword that marks an extension HDU, which is wrong in a primary header. The reader already asks for IMAGEMRK, so the marker never comes back. The fix is to write a real boolean with the standard comment and to store the marker under IMAGEMRK. The RA comment says "decimal hours" next to DEC's "decimal degrees". The value is in degrees, so only the comment needs fixing.

The read side has more wrong. EXPTIME is read as an int, which drops fractional exposures like 12.5 s. GAIN and DET-TEMP are read as floats with no missing-value default, so an absent card probably turns into 0 rather than "not known". SITELAT and SITELONG are numbers but are read as strings. DATE-OBS and DATE-LOC are ISO date strings but are read as doubles. On top of that, the ImageEntity constructor call doesn't line up with the parameter order the entity probably expects: expTime sits where the bits per pixel belong, gain and camera temperature sit where the pixel sizes go, and so on. BITPIX isn't read at all. I'll read BITPIX. BSCALE gets a default of 1, so a missing card doesn't scale the data by 0. Gain and temperature get NaN defaults, turned into null. The argument list will be rebuilt to match the constructor: data, bits per pixel, width, height, pixel sizes as floats, camera, sensor type, exposure, max-exposure flag, object, creator, telescope, filter, observer, dates, site, gain, temperature, header, RA/DEC, conditions, marker. FOCALLEN is no longer passed, so that read goes away. RA and DEC already default to NaN and I'll pass them straight through. Whether the entity stores NaN as null still needs a look.

For observing conditions, the current loop tries GetDoubleValue for every property and falls back to the string read only when SetValue throws. That uses an exception as a type test. It also means a numeric keyword the writer left out, because the value was null, probably reads as 0 and gets stored as 0. I'll branch on the property's type instead: strings get GetStringValue, everything else gets GetDoubleValue with a NaN default that becomes null. This assumes the numeric properties are double?. I still need to check that none of them is a plain double, because setting null on one of those would throw. The creation-date keyword stays excluded from the loop, as it is now.

In the load catch block, the policy is LogAndSuppressWithUiPopupOnDebug with ServiceMessage, and the code then rethrows. "Suppress" doesn't match that, and a debug popup would block headless callers such as tests. I'll switch to LogRecover with MessageOrigin.General for both the handler and the published log message, and keep the rethrow.

Other files need to agree with this. ObservingConditionsEntity's keyword map must not reuse any image keyword, now including IMAGEMRK. The ImageEntity constructor signature is the one I'm matching.

Tests should write an image with fractional exposure, site coordinates, dates, a marker and partly-null observing conditions, then check the header. SIMPLE should read as a true boolean, there should be no XTENSION, IMAGEMRK should hold the marker, and BITPIX and BZERO should be correct. A numeric condition that was null should have no card at all, and the string conditions should be present. A full round trip should then confirm that exposure, dates, latitude and longitude, gain, temperature, RA/DEC and the marker come back unchanged, and that missing conditions load as null rather than 0.